Several gameplay bugs come from per-frame checks that keep firing. Holding Back (Escape) reopens the pause menu on every frame. After a car-damage hit, the damage sequence keeps restarting, so resuming from pause does not leave the level-skip option hidden. The friendly dino restarts its kill routine every frame, which upsets the timing of the next enemy it goes after. Converting terrain textures drops weight from partly blended points. Each should happen once and keep its expected values.

In GameManager.Update, pausing is gated on Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The `!win && damage` block starts damageWait each frame until that coroutine clears the flag about four seconds later. The fix is to use GetKeyDown and to clear `damage` inside the block, so each hit runs it once. FriendDino.Attack calls StartCoroutine(dead()) every frame while within 5 units. I will add an `attacking` guard that is reset when dead() picks the next Enemy, because a distance check alone cannot stop the repeats. In TerrainTextureChanger, Mathf.Max drops part of a mixed cell's weight. Adding the source weight into the target keeps the total.

The tests need to pin down each of these. For damage, pressing Escape, clicking resumeGame and waiting should leave skipLevel2 hidden. For the dino, a second tagged Enemy with Animation and MapMarker is placed where the first one stands. It should still be active when the first one disappears, and gone 1.5 seconds later, one kill cycle per enemy. For the terrain, I set one alphamap cell to 0.25 on layer 0 and 0.75 on layer 3 before pressing C, then assert Weight(3) is 0.75. I still need to check how the Weight helper reads the map so that this expected value is right.